When fuel offers are loaded from the local database instead of the server, the offers are left in whatever order the table returns and the fuel shop's quantities are never updated. Fuel prices are then based on stale quantities. The local path should behave like the server path.

CreateFuelItemFromLocalBDD logs an error message, reads every row of the FuelOffers table into listFuelItems and sets fuelLocalyLoaded, and does nothing else. The existing comment admits that, unlike the server path, it neither sorts the offers nor pushes their capacities into fuelShopHandler.quantities. Prices therefore depend on whatever quantities were set earlier, which is wrong whenever the local data is the source. The fix is to do the same two steps here that the server path does: sort listFuelItems by capacityBonus in ascending order, then assign each offer's capacityBonus to the key at the same index, using quantities.Keys.ElementAt(i). I'll update the comment to match.

This index mapping assumes the dictionary's key order lines up with ascending capacity. It also assumes there are at least as many keys as offers. If the table holds more rows than there are keys, ElementAt throws. I'd like to check how the server path guards against that. A test should load a few unsorted local rows and assert that both the order and the quantity values are correct.